The context menu beside device nodes in the main window's device tree does not work against the current view model. Its items bind to command and status names that the other node menus no longer use, so adding parameter groups, editing, deleting and moving nodes do nothing. Items also do not follow the server's running state. The builder for this menu also sits apart from the window's other node views, in a form that is hard to read. Device nodes should get the same working menu as the other tree nodes, with items disabled while the server runs.

Right now the device node button is built by a static `Build_15(IServiceProvider e)` inside a nested private partial class, `XamlClosure_3`, within `MainWindow`. The name of that class is unclear. Because the method is static, it has no window instance. It gets converters and the `Icon_dots` geometry by building a `StaticResourceExtension` and calling `ProvideValue(e)` with whatever service provider it is handed. Its helpers are static too, and `CreateWindowBinding` makes a binding to "DataContext." plus a name, found through `ElementName = "window"`.

The menu item names are the real fault. The device menu binds to `AddParameterGroupCommand`, `AddCustomParameterGroupCommand`, `EditCommand`, `DeleteCommand`, `MoveUpCommand` and `MoveDownCommand`, and gates each item on `ServerRunningStatus`. The sibling builders for the devices folder, parameters folder and parameter nodes are moving to one shared set of names: `EditNodeCommand`, `RemoveChildCommand`, `MoveUpNodeCommand`, `MoveDownNodeCommand` and `RunningStatus`. So I rename the device menu to match them. For the two folder actions I use `AddParametersFolderCommand` and `AddUserParametersFolderCommand`. `AddParameterCommand` and `AddConfigurationCommand` keep their names. I still need to confirm in the view model that every one of these command names exists, because a binding to a missing path fails without any error.

I could rename the strings and leave the closure class as it is. I would rather make it an ordinary instance method, `BuildDeviceNodeView`, so it follows the pattern of `BuildDevicesFolderNodeView`, `BuildParametersFolderNodeView` and `BuildParameterNodeView`. With an instance, `this.FindResource(key)` finds the converters and the icon by walking up the window's resource scope. That removes the need to pass an `IServiceProvider` around. `CreateEditMenuItem` and `CreateMoveMenuItem` become instance methods as well, because the window binding they call no longer lives in a static context.

The local `CreateWindowBinding` goes away. The parameter node file is also dropping its own copy, and it now passes bare names such as "EditNodeCommand" with no "DataContext." prefix. That means the window binding helper probably has to live in one shared place in `MainWindow`, taking a view model property name and binding against the window itself, the way the other builders use `Source = this`. I still need to check that this shared helper exists and uses that signature. Otherwise the partial class will not compile, or it will end up with two definitions.

There are a few edge cases. `FindResource` returns `AvaloniaProperty.UnsetValue` when a key is missing, and the `as` casts would then give a null converter or null icon data without any error. So `CheckServerRunningStatusConverter`, the sibling-count converter and `Icon_dots` must all still resolve from the window. `CreateSiblingCountBinding` stays static and keeps its `Func` parameter, while the parameters folder builder calls a version with no arguments. Those are overloads within one partial class, and I should check they do not collide. The same check applies to the three- and four-argument forms of `CreateMoveMenuItem`. `ServerRunningStatus.NotRunning` stays as the converter parameter, and the separator's visibility still comes from `Parent.Children.Count` with "1" as its parameter.

Whatever tree template or data template used to call the old closure method has to call `BuildDeviceNodeView` from now on. That call site still needs a look. A test should build the device node view on a window whose data context is a stub view model. It should check that each menu item's command resolves to the matching renamed command and receives the node as its parameter. It should check that items are enabled when `RunningStatus` is `NotRunning` and disabled otherwise. It should also confirm that the move items and the separator hide when a node has no siblings, and that the icon geometry is not null.